Several registry paths have no test and can break without anyone noticing. These are opening a new unit from a work-order intervention's unit chooser, and storing addresses and contacts against their owning record. Also uncovered are the routine that clears wrong addresses from policies, printing the deliberations booklet of notice models to PDF, and starting the program with a user who has no linked person. I want each path exercised end to end against the test archive, as the user reaches it, so that a regression shows up as a failing test instead of a stop in the field.

The registry test class currently covers units with their owners and tenants, millesimal tables and meter readings, and its summary says so. It shares the "Archivio" collection, and with it the installed test database and the `NuovaScala` helper. The four new paths belong with these registry jobs, so I am adding them here rather than in a new class. I am also extending the summary to name them.

For the unit chooser, I want to reproduce what `frmEditorGenerico.ScegliCollegato` does for a `CSchedaLavoro_Intervento`. It takes the class of the "Id_UI" field, builds a `CPerCollection` of units with the intervention as parent, and loads it with delegated children in search state. It then calls `AggiungiNuovo` and opens the new item modally. A fresh unit has no staircase, and the risk is probably a stop when the editor opens it. So I run `RichiamaModificaModale` under `ChiusuraFinestre`, which closes the modal windows as the user's OK would. I then assert that the unit's `Id` is still 0, meaning it was opened and not saved.

For addresses and contacts, the test has to pin down the stored form: `Id_Oggetto` holds "<id>-<ClassName>". I will check this through SQL for a person's email contact and for a policy's two addresses. I also check that the postal type is in the base "TipiIndirizzi" catalogue, since the policies' clean-up keeps addresses of that type. Then I call `PatchEliminaIndirizziErratiPolizze(Nothing, Nothing)` and reload everything with immediate children. The person must get its address and its single contact back, with `GetIdOggetto` returning its id. The condominium must get exactly its own address, with `LinkOggetto` pointing back to it. The policies are the edge cases. One has only a wrongly typed address, and it should keep that one. The other has a postal and a domicile address, and it should keep only the postal one. In both cases the kept address must come back as residence. A small shared `NuovoIndirizzo` helper keeps these setups short.

The booklet print is the fiddliest. The print form presses Anteprima only by hand, so I subclass `frmOS_ModelloAvviso_FascicoloDelibere` and click its `AcceptButton` in `OnShown`. The header reads the studio and the condominium's `Indirizzi(0)`. I therefore save a studio with an address, swap it into `MainInstaller.AnagraficaStudio`, and restore the previous one in a `Finally`, so the other tests keep theirs. The options are built as `STAMPA_FascicoliDelibere` builds them once A4 is chosen. After the viewers close, I export with `CR_EsportaReportSuDisco` and assert that the PDF text contains the title, the body and the condominium's address. This leans on `StampeTests.ChiudendoIMessaggi`, `NuovaCartella` and `TestoPdf`, whose accessibility from this class still needs a look.

For the user without a person, I save a `CUtente` with only a username and password. I give it a random suffix so that repeated runs don't collide. I then switch user management on and log in, and call `AggiornaTitoloFormMain` on a fresh `frmMain`. The title should contain "Utente connesso: <name> ()", meaning an empty person name and no stop. User management and the previous current user are restored in a `Finally`, because the archive is shared.

Distinct condominium codes (9104, 9105) keep these tests from meeting the existing ones. Beyond the test-side helpers above, whatever the production code needs for these assertions to hold still has to be confirmed as each test runs.